The channel models disagree about which channel type sends a property edit as a plain set-value command to the selected channel only. Different models test Unknown, None, DataModelObject, Speaker or Single for this. Every model, this device-properties model included, should check the same stand-alone channel type, so that stand-alone channels behave the same everywhere.

Today SetValue and SetValueZone in KBMA2DevicePropsModel send the value straight to the selected channel when ChannelType is Unknown, Group or Template, or when auto-sync is off and the call is not a sync. The other models use the same guard with a different value in place of Unknown. Some use None, some DataModelObject, some Speaker, some Single. So whether a stand-alone channel skips the sync path depends on which model happens to handle it. I am making StandAlone, defined in ChannelBaseModel, the single value that every model tests. That is simpler than giving each model its own list of equivalent values.

Each of these files gets a using static CommonUI.Models.ChannelBaseModel so that the nested EChannelType resolves. Here Unknown stops taking the direct path and falls through to the sync logic. I still need to check what sets ChannelType to Unknown. A test should show that a StandAlone channel sends one set-value command in both SetValue and SetValueZone, and that Group, Template and auto-sync-off still do the same.